Every school report hardcodes the same muted grey text colour and the same light border colour as raw hex strings, repeated across the absence follow-up, attendance, behaviour, punch log and seat card reports. These shared greys should come from the one report theme, so the look stays consistent and can be changed in a single place.

Right now AbsenceFollowUpReport writes "#6B7480" for secondary text in three places: the empty-state message, the flagged-count label when nothing is flagged, and the footnote. It also uses "#C7CED6" for the summary box border. The same two literals appear throughout the sibling reports, both for muted text and for borders and divider lines. ReportTheme already holds status colours and status names, so it is the natural place for these. I'll give it two named greys, Muted and Line, and point every call site at them. A local constant per report would still leave the colours duplicated across files. The rendered output should not change.

I'll leave the accent literals as they are for now: the red "#B3261E" for flagged counts and the "#E3F2EF" summary background. That keeps this change to exactly the two greys. The AttendanceMonthlyReport legend currently casts ForStatus to Color, and that cast should probably go so it matches the daily report. Other reports that aren't open yet probably still need a look for the same literals. A test, or at least a grep, should confirm no "#6B7480" or "#C7CED6" remain and that the theme values equal those hex strings.